Branch investigation choices never appear as buttons in the simple choice box, which lists only the definitive choices. A branch with only investigation choices shows no buttons at all. Dialogue commands also cannot run behind a fade to black, so scene changes happen in plain view. Separately, a dialogue ends by restoring whatever mode it found at its start. A dialogue started from the lens or the phone's pictures page can therefore leave the game in a filter or phone mode that no longer matches the screen. The dialogue tests should pin down all three behaviours.

Today `SimpleChoiceBox.DisplayChoices` fills buttons from `definitive` only. `DialogueManager` joins button i to `MakeChoice(i)`, which returns early when the index is past the definitive count. Investigation choices are therefore reachable only through a direct `MakeInvestigationChoice` call, and that is exactly what the current test does. The choice box opens only when `definitive.Count > 0`, so a branch with only investigation choices shows nothing. I want the buttons to list definitive choices and then investigation ones. `MakeChoice` should send any index past the definitive count to `MakeInvestigationChoice(index - definitive.Count)`. The box should open whenever the branch has any non-picture choices.

I could add a second row of buttons or a second choice box. One ordered list reuses the existing buttons and keeps the "button i takes what it shows" rule, so I am going with that. The test is rebuilt around it. The branch has one definitive choice and two investigation choices. All three labels should appear in order, and the saved record should list both investigation indices as already seen, as "_alreadySeen|0|1|_visited|". I click button 2, not button 1, so the offset arithmetic is really tested. That should set Listened but not Looked, and the record becomes "_alreadySeen|0|1|_visited|1|". Clicking button 0 then still takes the definitive choice and ends the dialogue with Picked set to "right".

For the fade, the command coroutine in `DialogueManager` gets a fade-to-black path. It calls `CloseScreen` with the Fade type, waits while `screen.Open`, invokes the command, and waits out the action if the command asks for that. Then it calls `OpenScreen`. A test needs to prove that the command actually runs behind a closed screen. The transition screen manager gets an Animator, and a listener on the Shake command records the "Closure" float at the moment it runs. For two frames after start, no command should have run yet, and TransitionType should already be Fade. After the dialogue ends, the command list should be exactly "soft" and the recorded closure should be 1. Closure should then go back to 0. The frame limits in these waits are generous because the fade length is whatever the transition animation takes.

The mode problem comes from `foundMode`. The lens's `SetUseFilter` applies its mode change after a delay. A click on a lens event starts the dialogue while the mode is still filter. The dialogue then restores filter at its end, though the lens is already off. Worse, the lens's delayed "off" write probably overwrites the dialogue mode with exploration mid-dialogue, because it only skips the loading mode. The phone's pictures page probably has the same shape: it starts a dialogue from a phone mode and gets that mode back with the page hidden.

So I am dropping `foundMode`. The dialogue ends in exploration, or in tutorial for a tutorial dialogue, and the end commands still have the last word. In `FilterManager`, turning off will only write exploration when the mode is still filter, so a dialogue set in the meantime stays. The missing-start-node test's name will describe the new tutorial-dialogue ending rather than giving back the found mode. Its body still needs a look to make sure it asserts the tutorial ending.

Other suites need matching checks. The lens tests should assert exploration after the lens dialogue. They should also cover a click event that turns the lens off while its dialogue holds the dialogue mode until the end. The pictures test should start from the phone's pictures page, check the page is hidden during the dialogue, and check the game is back in exploration afterwards. Every test should still end with no engine errors.